Switching the communication model has no effect on remoting events. Whatever it changes is never the converter that actually receives and relays the events. Also, launching with no command-line arguments leaves the running parameters unset. Both should work so that model switching takes effect and argument-less startup is usable.

Today `ParseAndApplyArgs` creates `CurrentParameter` only inside the `args.Length > 0` branch. A launch with no arguments therefore leaves it null, and any later reads of it probably fail or fall back unpredictably. I will create the default `RunningParameter` before the length check, so every path starts with an instance. The argument branch then fills that same instance.

In the remoting setup, a fresh local `SwapEvent` is wired between `_remotingObject.ClientEvent` and `RemotingObject_myEvent`. The `_swapEngine` field, which the communication-model switch presumably adjusts, is a different instance that nobody subscribes through. So the switch changes a converter that is disconnected. The fix is to wire `_swapEngine` itself rather than creating a fresh local converter in the setup. The other app's equivalent setup needs the same change.

I still need to confirm that `_swapEngine` is initialized before this wiring runs. A test should start with no arguments and assert `CurrentParameter` is non-null. It should also switch the model and verify that an event raised by the remote object reaches the handler under the new model.